When a collections email is sent, the success message lists the wrong addresses. In the retry-without-copy case it shows the invalid copy address instead of the recipient that actually received the mail. Also, the returns query against the historical database can come back empty and crash the loop. Both should be fixed so users see accurate results.

The success branch after ADEnvio.EnviarCorreo returns "OK" builds its message from emailusu1, with ";" replaced by line breaks. The send itself uses emailusu. So the text probably reports a different list than the one that was mailed. The case that shows it is calling enviaremail_cobros_singuardar with "a@cbr.example" and a bad copy value "copia invalida". The message should list "a@cbr.example" and not the copy string. Building the message from emailusu, the same variable passed to EnviarCorreo, keeps the two in step. I'd rather do that than change which list gets sent. The existing test should assert the exact Ok prefix plus "a@cbr.example".

Separately, the historical lookup rewrites sql1 to point at EasyGestionHistorico.dbo.tbl_detallefact_1. EjecturaSQL can probably return null there. When it does, the foreach over tabla2.Rows throws. Other callers are getting the same guard, so here I'll replace a null result with an empty DataTable named "tbl_tipodevclientes". The loop then simply adds nothing. A test could feed a failing historical query and check that the method completes.